The scene hierarchies that the test helpers build still include UI the game probably no longer has: an OK button on the HUD message, and Mountain and Forest entries on the locations screen. The fake scenes should match what the game uses now, so tests cannot pass only because stale nodes are present.

Right now the helpers build a HUD where the Message node holds a Message_Text label and an Ok_Background BoxCollider, and the node starts inactive. The UILocations screen gets Tutorial_Active, Dungeon, Mountain and Forest sprites plus a Back_Background collider. If the menu and HUD scripts no longer look up the OK collider or the Mountain and Forest locations, those nodes are dead weight. Worse, they would let a leftover lookup by name still succeed in tests when it would fail in the real scene. I could leave them in as harmless, but a fake scene that is richer than the real one defeats its purpose, so I'll drop them.

The rest stays as it is: Message and Message_Text, with Message still set inactive, and Tutorial_Active, Dungeon and Back_Background on UILocations. I still need to check the tests and scripts for any reference to Ok_Background, Mountain or Forest. The round test is also moving from StartNewGame and the Loading object to loading DungeonPart_3 directly. Tests should show that the menu and HUD set up without these nodes and produce no errors.